Extracting a ZIP archive fails when entries sit in subfolders, because their parent folders are never created. The check that keeps entries inside the target folder also accepts paths in neighbouring folders whose names merely begin with the target folder's name. Both should work correctly.

Right now each entry's full path comes from `Path.GetFullPath(Path.Combine(extractPath, entry.FullName))`. It is compared with `StartsWith` against the full path of `extractPath`, which has no trailing separator. So a target of `...\out` also accepts `...\outside\file`, which lies outside the folder but shares the prefix. I want to compare against the target path with any trailing separators trimmed and exactly one `Path.DirectorySeparatorChar` appended. That makes the match stop at a folder boundary, and it works whether or not the caller passes `extractPath` with a trailing slash. One edge case: an entry that resolves to the target folder itself would now be rejected. No real file entry should do that. The `IOException` message and the abort-on-first-offender behaviour stay the same.

The second problem is that `ExtractToFile` does not create missing parent folders. An entry like `sub/a.txt` therefore fails unless `sub` already exists. Before extracting, I call `Directory.CreateDirectory` on the destination's parent folder. This does nothing when the folder already exists. Tests should cover four things: a nested archive extracts fully, a sibling-prefix path throws, a trailing-slash `extractPath` still works, and overwriting an existing file still succeeds.